All the security pages share one screen id and one task id. They all get the same title, audit entries and permission check, so access can't be granted or tracked per page. The user-location page should have its own title and its own edit permission. Its site permissions stay as they are.

Right now the user-location model's constructor calls SetScreenTitle with the single BaseframeworkScreenId.Security value. GetPermission then sets AllowEdit from TaskId.Security with PermissionType.Edit. AllowSiteEdit uses TaskId.SecuritySite with Edit, and AllowSiteRead uses TaskId.SecuritySite with Read. The sibling pages (user first aid, user preference, change password, user log, additional field setup) collapse onto that same id the same way. That is the root cause: one permission or title covers all of them. The id and task types are being split into per-screen members, so here I point at BaseframeworkScreenId.Security.UserLocation and TaskId.Security.UserLocation.

The permission vocabulary is also moving from Edit/Modify/Add to Update/Create, so both edit checks switch to PermissionType.Update. AllowSiteRead keeps Read. TaskId.SecuritySite stays a single task, since the site permission is its own concern. I'm not adding a local constant, to stay consistent with the sibling pages. Anything else referencing the old members, probably other pages and views, still needs a look. A test should confirm that a user granted Update on the user-location task gets AllowEdit. It should also confirm that a grant on another security screen no longer does.